On the AD8 basic limits panel, changing a channel's limit type does nothing right away. The limit rules are not applied again until some other control changes, so the lower and upper limits can sit in an invalid state for the newly chosen type. Selecting a limit type should enforce its rules at once.

The shared SelectedIndexChanged handler for LimitType1 through LimitType8 has an empty body. The limit fields are probably kept consistent only when a limit value changes: the LL handlers, for example, probably run the checks. So if LL1 is already 250 and the user then picks limit type index 1, nothing clamps LL1. I'll have the limit-type handler call the existing LimitRules routine. That keeps one place for the rules and saves repeating per-channel logic in the event. I still need to check how LimitRules behaves when a value change and a clamp fire events back and forth, so the handlers don't loop without end.

The AD8 limits test should set LL1 to 250 first and select type 1 after that. LL1 should then read 199, which proves the type change alone triggers the clamp. The test now runs against the mirw profile, where the main window opens the AD8 limits panel.